When text to speech is triggered without a target address and several browser pages have the speech control open, only the first page actually speaks. Every other open page stays silent. Unaddressed speech should play on every page that has the control open, each in its own session, so that no listener misses it.

Each page's text-to-speech control handles the shared speak event and builds a SpeakTextInBrowser call. When e.ToAddress is empty, the handler writes its own _sessionID into the shared args. After that, every later control sees a non-empty address naming the first page's session. Each of them then treats the request as belonging to another session and ignores it. The root cause is mutating an event argument that all subscribers share. My fix is to copy e.ToAddress into a local, default the local to _sessionID, and use the local when splitting "S1;T2" into session and tab. The shared args stay untouched. An explicit address, with or without a tab part, behaves exactly as it does now.

The test should create two sessions and register them with OzHttpSessionManager. For each session it opens a control through IndexB, then calls Speak once. It should assert that each session's TakeExecutes contains the SpeakTextInBrowser call with the text. It must remove the sessions in a finally block so the shared manager stays clean for other tests.